Two problems show up in the data analysis statistics and export.

First, a project whose humidity uses three decimals or whose pressure uses four gets incomplete statistics. The humidity and pressure figures should appear at the project's precision, for example "50.000" and "2.0000".

Second, the data analysis range check compares times as text. In cultures such as en-US, "9/30/2026 11:59 PM" sorts after "10/1/2026 12:01 AM". So when a run crosses a month boundary, running the analysis raises a message when none is due. The check should compare actual times, whatever the culture.

The statistics routine formats humidity figures through branches on `projectInfo.humiLen` and pressure figures through branches on `projectInfo.pressLen`. Each branch writes into either `Ds.DataAnalysisTable` or `Ds.AllParamTable` with a fixed format. Humidity has a "0.00" branch and pressure has a "0.000" branch. Nothing handles humidity at three decimals or pressure at four. A project with those settings probably leaves those cells unset, and the exported "Statistical Data" sheet shows gaps instead of numbers.

The fix that fits the code is another `else if` in each ladder. Humidity gets a `humiLen == 3` branch using "0.000" in the per-logger rows and in the summary fields. Pressure gets a `pressLen == 4` branch using "0.0000". A general format built from the length would be tidier, but it would touch every existing branch. It would also risk changing output that other tests already pin, so I'll match the surrounding style.

The range problem sits near where `dataAnalysisRangeStart` and `dataAnalysisRangeEnd` are read off the chart's bottom axis with `DateTime.FromOADate`. Somewhere after that, probably in the part that decides whether to warn, times are compared as formatted text. That only works when the culture's date text happens to sort by time. In en-US, a reading at 11:59 PM on September 30 sorts after one at 12:01 AM on October 1. A range that is fine then looks out of order and produces a message. The comparison should be on `DateTime` values, and any text should be produced only for display. I still need to check each place the range is compared, not just the first one.

For tests, the fixture gains a "Chamber" project with an `H3` humidity logger and a `P3` pressure logger, set up for three and four decimals. The export should show the expected values in three places. Row 3 is the per-logger humidity row `H3-H`, with min, max, average and deltas at three decimals. Row 13 is the humidity summary row. Row 17 is the pressure summary at four decimals, with average "2.2500" and span "0.5000". Adding this project to the fixture may shift project indices for `View`, so the existing tests need a quick check that they still open the project they expect.

The range test sets the thread culture to en-US and restores it in a `finally`, so other tests are not affected. It adds a "Night" project whose single logger starts at 2026-09-30 23:59 and records three readings. Those readings cross midnight into October 1. The test opens that project, clicks `button1_Click`, and asserts that `window.Messages` is empty. It fails while the check compares text and passes once it compares times.